The Moghayerat35 check reads its rows in two separate places. The public loader runs the query inline, and a private helper that the voucher-fix code uses runs it again. The two copies have already drifted apart: the helper ignores cancellation when it opens the connection. I want one query path that both callers share. The public loader must keep its current behaviour of logging an error and still returning the rows it read before the failure, so a partial result is not lost.

Today the public loader builds its own connection, command and reader inside a try block. It opens with the caller's token and adds each row to a list declared outside the try. Because the list lives outside, an exception partway through is logged through Serilog and the rows already read are still returned. QueryAllAsync does the same work, but it opens without any token and creates and returns its own list. The fix path calls it after closing its connection, to re-run the whole check and look for the current SanadNo. Any change to the query handling has to be made twice, and the copies have already diverged.

Simply calling the helper from the loader and assigning its result would break the partial-result behaviour. If the read throws, the helper's private list never comes back, and the loader would return an empty list. So I'll have QueryAllAsync fill a list the caller passes in and return nothing. The caller then owns the rows even when an exception escapes. The helper keeps letting errors through, and I'll document that contract on it. It also takes an optional CancellationToken and passes it to OpenAsync. The loader passes its token. The fix path passes none, so it keeps opening without cancellation. Note that the token reaches only OpenAsync; ExecuteReaderAsync and ReadAsync still run without it.

The fix path now has to create its list itself and then await the helper. Its `sanads?.` null check becomes pointless but does no harm. Errors there propagate exactly as they did before. A test should check two things. First, when the reader fails after some rows, the loader returns those rows rather than an empty list. Second, a cancelled token stops the loader at connection open.